When no matching product-vehicle link exists, the controller builds a new `tblProductVehicle` in a local called `product1`. That name reads like a second product rather than a vehicle link. It should be named for what it holds, so the block is easier to follow, with no change in behaviour.

Today, when the lookup for an existing `tblProductVehicle` returns null, the code creates one. It fills in `idProduct`, `idMake`, `idMakeModel`, `idModelTrimTransmission` and `idModelYear`, adds it to `model.tblProductVehicles` and calls `SaveChanges`. The only problem inside this `if` block is the local name `product1`. It suggests a numbered product, while the object is really the link between a product and a vehicle. That is confusing next to `idProduct` and the `ExistProductVehicle` lookup just above. Renaming it to `productVehicle` matches both the entity type and the existing variable naming.

The variable is declared and used only inside this `if` block. So the rename is purely local: every assignment, the `Add` call and `SaveChanges` stay exactly as they are, and nothing outside the block needs to change. I am deliberately not touching the lookup's where-clause in this change. Its `idMake == idMake` comparison still needs a separate look. No new test is needed beyond confirming that the project still builds and that existing behaviour is unchanged.